The filter-criterion row no longer compiles. It builds its four cells (field, comparison type, from-value, to-value) by calling the ClassTabellenZelle constructor and leaving the fourth argument empty, which probably relied on that parameter being optional. The shared cell and condition APIs are being tightened across the project, and this class has to follow so the solution builds again. The filter rows must behave exactly as before: the same cells, the same formatting, and the same read-only rules.

At present the row builds actFeld, actArt, actVon and actBis with calls of the form New ClassTabellenZelle(Me, n, formatting, , value). The fourth slot is skipped on purpose, so the parameter's default has been doing the work. Elsewhere in the project, calls that used to lean on optional parameters now pass their arguments explicitly. For example, setUserSchreibschutz() becomes setUserSchreibschutz(Nothing), and dlookup and getFormularListeInfo gain explicit trailing arguments. So the fourth constructor parameter has most likely stopped being optional, or is about to, and these four call sites break.

The least risky fix is to pass Nothing in that position. The old default was probably Nothing too, so runtime behaviour should not change. I'll confirm that against the constructor's declaration rather than assume it. I'm not going to reshape the constructor or add an overload just for this class, because the rest of the project is moving toward explicit arguments. The addZelle(..., , 1) calls keep their skipped second argument. I leave them alone unless addZelle's signature changes as well, which still needs a check.

The logic around these calls stays as it is. actArt and actVon are still locked while actBedingung is Nothing. actBis is still locked unless db_Art equals selektionsArt.bereich. txtF is still the comparison cell's formatting, with its picklist. A test should create an empty filter row and one built from an existing condition. For each, it should check that all four cells exist with the right column index and value, and that their read-only states match the rules above. The most important case is that the to-value is editable only for a range comparison.